When a test drives a job whose modal windows are handed to acts, a window that its act neither closes nor answers just sits there. The test then hangs or stalls instead of failing, and the cause is hard to see. Such a window should fail the test with its caption and message, and then be closed so the run can go on. When several acts fail, the first error should be the one reported.

Today, Drive uses a timer to find each new visible modal window. It records "caption: msgbox_text" in Texts, then BeginInvokes the matching act on that window. If the act throws, Err is set and the window is cancelled. But if an act returns normally while the window is still visible and its DialogResult is None, nothing closes it. ShowDialog keeps waiting, so Job never returns. Also, every failing act overwrites Err, so a later error can hide the first real cause.

Inside the BeginInvoke block, right after the act runs, I'll check W.Visible together with DialogResult = None. If the window was left open, I throw an exception whose message starts "Left open: " and includes the recorded text. The existing Catch then sets the window's result to Cancel, so it closes. I capture the text in a local before the BeginInvoke. By the time the delegate runs, other windows may have added entries to Texts, so Texts.Last would be wrong. Err is set only if it is still Nothing, so the first failure wins.

Tests that used to leave windows to linger now need to go through Drive as well, for example a KeyPress or an M_NEW click that opens a window. Probably some callers also need a look. A test should check two things: an act that does nothing to its window fails with "Left open" plus that window's text, and the dialog is closed afterwards.